The sweep-line intersection finder only handles segments listed from lower y to higher y. It should report every crossing whatever the endpoint order, including for a horizontal segment whose ends share a y. It should still report none for segments whose y-ranges do not overlap.

The existing test only uses segments listed from lower y to higher y, or at one y: the two diagonals 0,0–10,10 and 10,0–0,10, plus a vertical segment that ends before a horizontal one starts. It expects a single crossing at 5,5. The sweep probably treats a segment's start point as the event that makes it active and its end point as the event that removes it. If so, a segment listed from top to bottom is never active over the span it really covers. A segment whose start and end share a y has the same risk, because its insert and removal land on one sweep position. I want the active span to come from the segment's y-range, not from the order of its endpoints, and an equal-y segment must still be tested against everything active at that y.

The test should pin this down. I reverse the second diagonal to 0,10–10,0, which covers y 0 to 10, and add a horizontal segment 0,2–10,2 that crosses both diagonals. The expected crossings are then 2,2, 5,5 and 8,2. I compare them as sorted strings formatted with the invariant culture, so the order they are reported in and float noise do not matter. The vertical and horizontal pair at x 30 must still add nothing, because their lines cross but their y-ranges do not overlap. CurrentLines must be empty after the run, which means removal has to work for reversed and horizontal segments too.